One boolean option in the P3 config, stored in the same byte as the MIDI clock settings, sets and clears the wrong bit when changed. Toggling it changes a neighbouring option instead of its own. It should change only its own bit so that edited configs are sent back correctly.

The setter of this boolean in P3Config writes to DecodedDataBytes[DLOS_MIDI_CLOCK] with mask 0x01 in both the true and false branches. Its bit is 0x02, so the setter is hitting bit 0, which probably belongs to another flag in the same byte. I still need to check that the getter reads 0x02, so that reading and writing agree. The fix is to use 0x02 in both branches. SetBitsInByte ORs the mask in and ClearBitsInByte ANDs with its complement, so every other bit in the byte stays as it is. I could pull the mask into a named constant, but a minimal fix to the two literals is enough. While I'm in the file, the P3Tools.Interfaces using looks unused. I'll drop it after confirming nothing in the file needs it.

A test should start from a byte with bit 0x01 already set. Setting the property to true should give 0x03, and setting it to false should give 0x01. Bit 0 must stay intact both times, and the getter must return the value just set.